When the game is started with +connect_lobby, or a player accepts a Steam lobby invitation, the lobby is joined twice. The main menu's join panel joins it, and the Steam lobby code joins it too. A player joining this way should enter the lobby exactly once.

At present, both the +connect_lobby argument path and OnLobbyJoinRequested call JoinLobby on the lobby id. Right after that they call OnJoinLobbyFromOutside. When something is subscribed to onJoinLobbyFromOutside, which is probably the main menu with its join panel, that handler joins the lobby itself. The result is a duplicate join request. I can't simply drop the direct join, because with no subscriber nobody else would join. So I make the direct JoinLobby call conditional on onJoinLobbyFromOutside being null, and I leave the notification unconditional. I'll add a short comment on the intent, since the guard looks odd without one.

I should still check that the menu's handler really calls JoinLobby on every path. Otherwise a subscribed menu with a closed panel would join nothing.

A test should start a second process with +connect_lobby and assert that "STEAM: JoinLobby" is logged exactly once. It should also check that both players appear in the lobby lists and that the match still starts.